When the game program runs out of standard input, it returns right away and the world never unloads. Any mod code that should run when a world closes, such as saving a village or cleaning up, is then never exercised. Ending the input should leave the game and unload the world.

Right now Program reads standard input line by line and hands each line to world.Do, printing any exception's base message. When the input ends it simply returns 0. The world objects stay as they are and nothing is torn down. A mod that does its saving or cleanup when the world goes away, probably in its OnDestroy handlers, never reaches that path in this harness, so that behaviour can't be tested.

I'll have the end of input stand for leaving the game. That means destroying ZNetScene.instance.gameObject, which is roughly what vanilla does on logout, and then running World.Frames(1) so Unity actually carries out the deferred Destroy and the OnDestroy callbacks run before we return. A single frame is probably enough, because Destroy completes at the end of the current frame. The summary doc comment should also mention the unload. A good test feeds a script, lets stdin close, and checks that the mod's on-unload effects happened, for example that village data was persisted.